The classes that represent IFC unit entities and measure values have vague, numbered names such as SiUnit, ConversionBasedUnit, MeasureValue03 and MeasureValue06. Someone reading the unit setup code cannot tell which IFC entity or measure type each class models without opening it. The names should match the IFC schema entity and type names they stand for, in the unit assembly code and in the sibling classes that refer to them. Nothing about the exported files or the unit behaviour should change. Clear names make the exporter much easier to check against the IFC specification.

The unit assembly code builds the project's unit list. Depending on ModelUnits.Length it adds a millimetre or centimetre SI length unit, or an inch or foot conversion-based unit defined through an IfcMeasureWithUnit against anr.aho. It then adds radian or a degree conversion, second or a day conversion, and in a second pass newton, pascal, kilogram and kelvin, together with derived units built from them. Every named unit among these goes through SiUnit or ConversionBasedUnit, and the length and angle measure values are wrapped in MeasureValue03 and MeasureValue06. Those names hide what is being written. MeasureValue03 holds a length such as 0.0254, and MeasureValue06 holds a plane angle such as 0.017453292519943295, which is pi/180.

I want the class names to be the IFC names. SiUnit becomes IfcSIUnit, ConversionBasedUnit becomes IfcConversionBasedUnit, MeasureValue03 becomes IfcLengthMeasure and MeasureValue06 becomes IfcPlaneAngleMeasure. This fits the names the code already uses next to them, such as IfcNamedUnit, IfcUnitEnum, IfcSIPrefix and the global IfcMeasureWithUnit. I considered putting explanatory comments on the existing names or adding aliases, but both keep two vocabularies alive. A plain rename is cheaper to read and fits the style of the surrounding types. The same cleanup applies to the other numbered classes: DerivedMeasure03 becomes IfcLinearStiffnessMeasure, DerivedMeasure11 becomes IfcRotationalStiffnessMeasure, MeasureValue01 becomes IfcAreaMeasure, and GeometricContext becomes IfcGeometricRepresentationContext on the model data class. DerivedUnit, DerivedUnitElement and MeasureValue10, which wraps the 86400-second day, keep their names in this pass. MeasureValue10 probably holds a time measure, but that still needs a look before I rename it.

The rename has to leave the written STEP text unchanged. The keyword an entity writes comes from KeyWord, which reads the siKeyword and conversionKeyword fields and not the C# type name, so renaming the classes should not change the output. I still need to check that nothing in the reader maps keywords to types by reflection on class names. The Parse and FillFromFields methods, the copy constructors and the parameterless constructors are all renamed along with their classes, and their bodies stay the same.

Type checks need care. FindNamedUnit(...) as SiUnit is used on purpose for mass and temperature, so that a non-SI unit counts as missing and kilogram or kelvin gets added. In the factor lookup, the casts to SiUnit and ConversionBasedUnit choose which GetFactor runs. Each cast must move to the new name exactly, or units will silently take a different branch. ReplaceUnit takes a ConversionBasedUnit parameter, so its signature changes too, and so do all of its callers. The lazy metre default in aho on the model data class constructs SiUnit and has to be updated as well.

Anything else that names these classes has to follow: readers that dispatch on parsed keywords to Parse, property and material writers that build length or angle measures, and possibly cost or schedule code. The compiler will catch missed references. Comments that mention the old names, such as the one in DatedEntity that mentions ComplexExpression, should also be brought in line.

A test should pin down the exported header and unit block for millimetre, centimetre, inch and foot models, with angles in degrees and with time in days, and compare the STEP text byte for byte with what is produced today. It should also read those files back and check that the length, angle and time factors come out the same. That confirms both the keyword output and the cast-based factor lookup survive the rename.